The sound toggles in the settings menu flip meaning after the first press. At start each BGM or VFX toggle shows the opposite of its sound's state, but after a press it matches the new state. The toggle should follow the same opposite convention at start and after every press.

In GUISoundButton's click handler, after calling SoundManager.instance.OnBGM() (or the matching VFX call), the code sets m_toggle to IsBGMOn or IsVFXOn directly. The comment says so: after a press the toggle matches the new sound state. The NGUI test checks that the BGMButton toggle starts false while sound is on, so initialisation uses the inverted convention. The press handler breaks that, and the toggle drifts out of step with its starting look. I negate the value in both branches, m_toggle.Set(!SoundManager.instance.IsBGMOn) and likewise for VFX, and update the comment. I'm not inverting the initialisation instead, because that probably ties into how the button sprites are drawn and would touch more code.

The test clicks BGMButton and VFXButton and asserts that both sounds are off. It then asserts the BGM toggle value, and that must now be true, the opposite of off. Its comment should say the convention holds at start and after a press. Checking the VFX toggle the same way would make the test stronger, but the BGM assertion already pins the behaviour down.